Several site-list and button behaviours in the kids' browser are wrong. Resetting or first-running the allowed list puts the default sites in reverse order. The approval check matches by loose substring, so a site like mypbskids passes because it contains pbskids, and the vendor name anywhere in an address, even a query string, lets it through. https addresses give a wrong domain. An unlisted domain ending throws instead of giving an icon address. Each new site button gets the same name and position and never joins the form. Tests should pin all of this down.

Today the reset handler and the first-run path copy Utils.defaultSites into Utils.webSites and then call Reverse, so the list comes out backwards. The existing test even asserts the reversed order. I want the list in the default order, which means the reset test expects Utils.defaultSites as it is. The startup test's first entry changes for the same reason, probably to whatever defaultSites begins with. In isSiteAllowed, each approved domain is checked with Contains against the address, so any address holding that word passes. The vendor shortcut also uses Contains on the whole string. gotDomainOnly always drops the first seven characters, which only fits "http://". The extension loop in getShortURL has no bound, so it runs past the table when no ending matches.

Rather than tightening the substring checks with more special cases, I will compare whole dot-separated labels to the approved domain and read the vendor name only from the parsed host. That rejects mypbskids and a vendor name in a query string, and it keeps pbskids.org and its printables handling working. For the domain I will cut after the "//" so https works. When no listed ending matches, I will fall back to the address's own scheme and host plus favicon.ico. I still need to check how the reversed address is built before I split it on dots.

SiteButtons keeps its counter and Y position per instance, so every button is "Button 1" at the same spot. It also never adds itself to a parent. Making both counts shared, adding the button to the passed button's parent and stepping down by the button height fixes this. The test makes two buttons and checks that they have different text and that the second sits lower.